The settings dialog and the first-run setup form both need to open product registration as a window of its own, but the registration control can only be embedded in another form. Those callers build it from their release, interface and module flags, may pick the product (release, net or viewer) themselves before it appears, and need this computer's hardware ID. None of that is possible today, so those screens cannot open registration at all. The control should support all three uses while its current embedded use keeps working.

Today the registration control has one constructor, taking a flag and a product string, which sets Flag and the private Procduct field. Its Load reads Procduct, comparing it with "Release" and similar values, to decide which groups to show. The settings dialog and the setup form cannot set Procduct, cannot construct the control from the eight booleans they hold, and have nothing to call to show it modally or to get the hardware ID.

I will add a constructor that takes those eight booleans and chains to the existing one with flag false and product "Release" or "viewer", depending on isRelease. The other flags are ignored for now. I will make Procduct a public field, since Load reads it; a caller that sets it before showing the control gets its choice, but setting it afterwards has no effect. I could turn the control into a Form, but that would probably break its existing embedded use. So I will add a ShowDialog method that wraps the control in a temporary form: fixed border, centred on the parent, no maximize or minimize box, client size equal to the control's size, the control docked to fill, and a translated "ProductSetting" title. The temporary form sits in a using block, so closing it also disposes the control, and callers need a new instance each time. The hardware ID becomes a static method that returns the disk serial from AcSystemSetting.GetInstance().GetHardDiskSN, because callers will not have an instance.

Tests should check that isRelease true and false lead to "Release" and "viewer". Using the suite's timer helper, they should show the dialog, confirm the control is inside it, and close it. They should also check that GetHardWareID returns the same value as GetHardDiskSN. The two callers then need to use these members, which I still have to check.